The Help command binding in the Shell3ViewModel and MainViewModel constructors sits in locals with terse names, cbh and cb, that say nothing about their purpose. The two constructors also use different names for the same setup. Give both one clear, matching name so the code is easier to read, without changing behaviour.

In the Shell3ViewModel constructor, one CommandBinding for ApplicationCommands.Help, wired to HelpExecuted and HelpCanExecute, goes into a local named cbh. That same instance is registered at class level with CommandManager.RegisterClassCommandBinding and added to the commandBindings collection for the view to attach. The MainViewModel constructor does the same thing with a local named cb. Neither name tells a reader that this object is the Help binding, and the two names differ for identical code.

I'll rename the local to helpBinding in both places. It is only a local, so nothing outside the constructors can depend on the old names. The one thing to keep is that a single instance is still created and used for both the registration and the collection. Declaring a second binding would break that. No tests are needed for a pure rename. A build that still compiles cleanly, with Help handling unchanged, is enough to confirm it.